The parent PIN code reads the importer secret salt from the settings row with the same inline SQL query in two places: when the parent enters the PIN, and when the PIN is changed. The duplication makes the two paths easy to drift apart. Each site has its own query text, command disposal and cast. I want one shared way to read the salt, used by both paths. Unlocking and PIN changes must behave exactly as they do now, including when the salt is missing or has the wrong length.

Today the PIN entry path builds a command for "SELECT importer_secret_salt FROM settings WHERE id = 1;" and casts the scalar with `as byte[]`. It derives a key only if the salt is 16 bytes long, and otherwise it still unlocks with no derived key. The PIN change path runs the same query again but checks the result inline with a pattern match against `ImporterSecrets.SaltSize` before it derives the old key. Both sites hold their command in a `using var` that lives until the end of a long method.

I'll pull the query into a small private method next to `ReadHash`. It opens the command, returns `ExecuteScalar() as byte[]`, and disposes the command right away. Each caller keeps its own length check, so the unlock path still tests against 16 and the change path against `SaltSize`; I don't want to alter the conditions in a refactor. A null result from a missing row or a DBNull value becomes null through `as`. That fails both checks just as the old cast and pattern did, so the fallbacks are unchanged. Unlike `ReadHash`, the new method takes no transaction, because neither call site passed one. Disposing the command early is harmless since the result is already materialized.

Tests should pin down three cases. Unlock with a valid 16-byte salt still allows secrets to be encrypted and decrypted. Unlock with a missing salt still succeeds, but secret operations then throw CryptographicException. Changing the PIN still re-wraps existing secrets under the old key when a salt is present.